Placing notes on a drawing whose active sheet has no border fails with an unhandled error. The transaction is also left open. The user should get a clear "could not be placed" message, and no partial note should remain. The form should keep working afterwards.

Right now the note placement in Form1 starts the "Add Notes" transaction and then reads activeSheet.Border.RangeBox to work out the offset point. When the sheet has no border, that read throws. The exception escapes the click handler and skips noteTransaction.End(), and the comment there already admits this leaves the transaction unended. I'll wrap everything after StartTransaction in a try block. The catch aborts the transaction, so anything done inside it is undone, and then shows a MsgBox that begins "The notes could not be placed: " followed by ex.Message. Catching broadly is deliberate here, because a missing border is only one of the ways the COM call can fail.

Abort isn't on our Transaction test interface yet, so I'm adding it there, and the fake probably needs to implement it too. I'll extend the existing part-active test rather than write a new one. After the "drawing document active" message, it opens Balloons.idw, which has no border, and clicks Place again. The test should pin down that the second message starts with the new prefix, that neither sheet gets a note, and that Cancel still closes the form.